The AutoTune wizard's state names don't match the pages they show. The state that displays the AboutToBegin page is named FinalWarning. The torque and velocity limit states use plural names that sit awkwardly beside the other states. I want the state names to line up with the wizard's vocabulary, so that reading the state-to-page mapping and the page documentation no longer needs a mental translation.

GetNextAutoTunePage switches on the VM's current state and returns a new page for each AutoTuneStates value it lists. Its summary says any unlisted state throws, whether the call comes from the constructor or the change handler. Today FinalWarning maps to the AboutToBegin page, and TorqueLimits and VelocityLimits map to pages of the same name. The mismatch shows up in the doc comment, which uses FinalWarning as its example, and in the AboutToBegin page's header, which calls itself the page for the FinalWarning state. I'm renaming the enum members: FinalWarning becomes AboutToBegin, and the two limit states become TorqueLimit and VelocityLimit.

Another option is to rename the AboutToBegin page to match FinalWarning. But the page's name is what the user-facing step is, so the enum should follow the page. The TorqueLimits and VelocityLimits page classes keep their names. Because every state must have a case, the switch cases need updating, and so does every other reference to these members. The AutoTuneVM transitions probably reference them and still need a check, along with any persisted or serialized state names. I'm updating the example in the doc comment and the AboutToBegin page header too. A test should walk each AutoTuneStates value through the mapping and confirm it returns the expected page type and never throws.